The signal layer should keep drawing its trace into the shared graph bitmap while the layer base class and the bitmap drawing helpers are reworked. It has to match the reworked API so the signal view still builds and renders as before.

Today `LayerSignal` calls its base constructor with `drawIfNoScalesAvailable: true` and throws away the result of `graphBitmapDrawing.DrawLine` with `_ =`. The base option is being recast as whether a layer draws into the bitmap. This layer does all its drawing through `graphBitmapDrawing`, so `drawToBitmap: true` is the correct setting. I still need to check what the base class now does when no scales are available. The old flag covered that case, and I don't want the signal layer to quietly stop drawing there.

`DrawLine` probably no longer returns a value, which makes the discard wrong. I'll confirm its new signature and drop the discard.

The min/max vertical line is still drawn only when `Math.Abs(minPX - maxPX) > 10`, with the same pen, clipping rectangle and flags. A test should check that the signal layer still renders into the bitmap, and that it still draws the min/max line when the gap exceeds 10 pixels.